During a capture, the food popup sometimes shows the wrong count for the three foods it offers. The count comes from another inventory entry than the one the fight asks for. Each food's count should match the inventory entry for the exact food id requested, so the player sees and spends the right food.

In the capture branch of combat, Objetc1 to Objetc3 are fetched with GetItem using numeroObject1 to numeroObject3. When the player has none, a fresh InventoryItem with that id and quantity 0 takes its place. Their quantity is then reset with GetItemQuantity(itemName). That is a second lookup, by name rather than by id. If two entries share a name, or a placeholder's name does not resolve as expected, the count can come from a different item than the one asked for. The ids in the new test come in pairs such as 208 and 2, or 809 and 8, so probably that is the clash. I want to look the count up by the same id used to fetch the item, and I don't want to trust the fetched object's quantity instead.

The test should hold a quantity under one id of each pair and check that the popup counts, and spending takes, only that id. Driving the test fight through Affronter in GROTTE also means a fighter button must start the fight and not open the ID menu, so CharactersAsButton has to skip that menu when combat is set.